The outcome result name "Outcome" is typed as a bare string literal in several places. Activities produce results under that name, and the Elsa layer searches for it or filters it out. If any one copy drifts, routing to the Then/Else ports breaks without any error. We want one shared definition that every producer and consumer uses.

Right now this activity compares the schedule's calendar dates and start time to the current time shifted by the input's UtcTimeZone. It then returns a single ActivityResult with the literal name "Outcome" and a value of PortOutcomes.Then or Else. QueueTriggerActivity and the condition activity build the same literal. ConditionActivity and RegularActivity find it with a case-insensitive Equals, and ElsaActivityResult.Success strips it out of the values. Nothing ties these copies together, so a typo on either side would probably fail silently and the result would just not be found.

I am moving the name into Constants.Outcomes.OUTCOME in GalmeRo.Workflows.Core.Activities and pointing every site at it, so several files need that using. The string itself should stay "Outcome", and the lookups stay case-insensitive. A test should check that the returned result's name matches what ConditionActivity looks up, and that Success still removes it.